The method that fetches child objects of a parent by a set of ids stores its results in locals called `temp` and `q`. Those names say nothing about what they hold, which slows down anyone reading it. Rename them descriptively, keeping the behaviour exactly the same.

The method builds a `SEMObjectFilter` with empty text and the requested object type. It calls `GetObjects(parent, 0, -1, filter)` to load every child of that type under the parent. Then it filters that result in memory to the entries whose `ID` is in `ids`. The full load sits in `temp` and the filtered sequence in `q`. Neither name tells the reader which is the full child list and which is the match, and the comments nearby already describe the two stages. I'll rename them `allChildren` and `matchedObjects` so the code reads like the comments.

This is a rename only. I'm deliberately not touching the full scan, the `Where` with `Contains`, or the double enumeration from `Count()` plus building the result, so behaviour stays identical. Both locals are confined to this method, so nothing else has to change. Existing tests of the id lookup should pass unchanged. That includes missing ids being absent, duplicate ids not duplicating objects, and the total equalling the matched count.